The front panel no longer builds against the current core library. The on-screen display target enum there now uses different member names, and the name `OsdTarget` no longer points unambiguously at the core type. Separately, timecode values no longer turn into strings on their own when assigned to text boxes in the timecode popups. The OSD menu should keep its current behaviour: Off, SDI and Preview, and Preview-only items, with check marks that follow the playout's current target. The timecode popups should keep showing the same text. The goal is a clean build with no change in behaviour.

The OSD menu builder in the front panel gives each of its three choices a tag from `OsdTarget`. Off uses `NO_OUTPUT`. "SDI and Preview" uses `OPERATION_OUTPUT | PREVIEW_OUTPUT`. Preview uses `PREVIEW_OUTPUT`. When the menu form's visibility changes, a handler reads `playout.OsdSetting.Target` and uses `HasFlag` on those two flags to set each item's `Checked` state. The core enum now names these members `None`, `Output` and `Preview`, so every reference to the old names fails to compile.

The file imports both `Third.Config` and `Third.Core`. The bare name `OsdTarget` probably now resolves to more than one type, or to the wrong one, so renaming the members alone may not be enough. I will add a using alias that binds `OsdTarget` to `Third.Core.OsdTarget`. I could instead write the fully qualified name at each use, but that puts namespace noise on the tag initializers and on six `HasFlag` calls. The alias fixes the name once and keeps each line readable. Any other use of `OsdTarget` in the file, such as the code that probably casts an item's `Tag` back when it is clicked, also goes through the alias. I still need to look at that code to confirm it refers only to members that still exist.

The check-mark logic should stay exactly as it is with the new names. Off is checked when neither flag is set. Both is checked when both flags are set. Preview is checked when only Preview is set. A target with only `Output` set still leaves all three items unchecked, and the comment above the handler needs the new flag name. I am assuming `None` is the zero value, as `NO_OUTPUT` was, so that the Off tag still means "no flags set". The early return before the check marks are computed stays unchanged.

The same library update makes the timecode-to-string conversion explicit. In the GPI popup and the start-timecode popup, the code assigns `InvalidValue`, `startTc`, `startPlusTc`, `endMinusTc` and `tc.New(0)` directly to `string` fields or to `TextBox.Text`. Each of these now needs a `(string)` cast. The ternaries also need the cast on the timecode branch so that both branches are of type `string`. The try/catch blocks around reading `InvalidValue` stay as they are, because a null timecode still throws there and sends control to the catch. Beyond these two popups, other code that relies on the implicit conversion probably needs the same treatment.

A test should build the OSD menu and set the playout target to `None`, `Preview`, `Output | Preview` and `Output` alone in turn. After toggling visibility, it should check that exactly Off, Preview and Both are checked in the first three cases and that nothing is checked in the last. It should also confirm that each item's `Tag` has the expected enum value. For the popups, a test should check that the text boxes show the same timecode strings as before, including the invalid-value placeholder when no timecode exists.